The fundamental period field on the stratigraphy form copies its value straight to and from the database with no unit handling. It should convert between the unit the field displays and seconds, the unit the data is kept in, as other unit-bearing inputs now do.

Today `CtrAggiorna`-side loading sets `c_pfd.NumValore` straight from `g_db.st2_pfd(m_ist)`, and `c_pfd_ISNumTextChanged` writes `c_pfd.NumValore` back unchanged. Other fields are getting explicit unit handling, such as Vs shown in mm/s but stored in m/s, and nominal life in years. I want `st2_pfd` to pass through the same boundary. I will use `UMis.ConvertiTempo` with `UnitaTempo.secondi` and `UnitaTempo.Giorni` rather than a hand-written factor, so the conversion lives in one place. Loading converts one way and the text-changed handler converts back, and the two must stay exact inverses so a value survives a round trip.

The existing `m_DisattivaEvento` guard still stops the reload inside `CtrAggiorna` from re-firing the handler. A test types "0.8" into `c_pfd` and expects `st2_pfd(0)` to equal 0.8 seconds. That expectation pins the stored value in seconds. I still need to check `ConvertiTempo`'s argument order and what unit the field's label claims, so that the displayed and typed value really matches it.